Several console samples misbehave, and the tests do not catch it. The divide programs crash with an unhandled exception on letters or an empty line. They also exit non-zero, and a bad retry after a zero denominator kills them too. The BankAccount constructors ignore the rates they are given. The Objects "+" operator changes its left operand. Viewing an account before any exists, and the "Jo" greeting path, are untested. I want each program to end cleanly with its own error message, constructors to keep their arguments, and operators to leave their inputs unchanged. The tests should pin all of this down.

Today the divide sample in Chapter 5 checks only the first character with Char.IsNumber(num,0). An empty line throws in that check. Letters throw a DivideByZeroException outside any try, so the process dies with an unhandled exception and a non-zero exit code. The existing theory encodes that crash: it asserts NotEqual(0, ExitCode) and only feeds "7\nx\n". After a zero denominator, the second Int32.Parse also sits outside the inner try, so "x" there crashes as well. The 012_Chapter5 program probably has the same shape and still needs a look.

I'm turning the theory around. For both "7\nx\n" and a bare "\n", each program should print its own error, contain no "Unhandled" text, and exit 0. A third run, "7\n0\nx\n", should finish with output ending in "Error!\n" and exit 0. That shows the retry Parse is now inside the try, so bad input there goes through the same catch as a second zero. I rename the test so it says it covers empty lines too.

The BankAccount constructors in the Chapter 5 copies hard-code 0.03M and 0.13M and drop their parameters. The existing comment about "this." hiding the field is right, but the assignment never uses the parameter. The Objects operators in ConsoleApplication1 do Ob.Number += value and return Ob, so a + 2 silently changes a. I could test these through console output. Those programs may never print the relevant values, though, so I load the built exe by reflection instead. A small Create helper finds the single *.exe in OutputFolder and uses Activator.CreateInstance. The existing Windows.Field helper reads the fields. For the operator I call op_Addition(Objects, int) directly. I check that a still has Number 4 and that the result has 6, which catches both in-place mutation and returning the same instance. For the bank account I construct 053_Chapter5's BankAccount with 0.05M and 0.2M. Then I check that InterestRate and LoanRate keep those exact values. Decimal equality is exact, so there is no tolerance to worry about.

Two gaps stay in the console tests. The bank menu test only views an account after creating one. I add a first run in a fresh folder with "V\nQ\n" that must exit 0 and show "Pin Number: 0". I still need to check how the program loads a missing account so that the empty view actually works. The 028_Chapter5 greeting tests only use names other than "Jo". A run with "Jo\nBob\n" should print "Welcome Home!" while the other thread still prints "nice to meet you", and exit 0.

The Create helper relies on exactly one exe in each output folder. Single() will fail loudly if that ever stops being true, and a loud failure is what I want.